When a player quits partway through the tutorial and restarts, the guide should pick up at the first unfinished step. A save that has finished the character step (completed steps "0,1,2,3,4,5,6") should come back on the weapon-select step: the hand points at the weapon button, the mask is up, and tapping opens the Equip page. Only the earlier resume point is covered by a test today, and the main page must reliably find the next step on restart.

The existing resume test builds a fresh save and builds the scene. It then stores "GCompleted" in PlayerPrefs, rebuilds the scene, runs a frame, clicks StartGame and waits 60 frames. After that it expects the hand on GuideEnhanceChara. I want the same check one step later, so I am pulling that setup into a static helper that takes the completed list. Both tests can share it, which is cleaner than copying seven lines. The new case resumes with "0,1,2,3,4,5,6" and expects the hand on GuideSelectWeapon at (476, -440). It also asserts PageGuide.Me.Mask is active, because a hand without the blocking mask would let the player tap elsewhere. Finally it clicks and checks that "show" contains "[Equip]".

The main page asks the open guide which step comes next. So GameMgr.ToMainPage has to open the Guide page before it shows Main. Otherwise the main page would probably query a guide that is not yet there. I am moving the "GuideComplete" check and the page opening out of ShowGuide into a shared OpenGuide, so ShowGuide keeps its behaviour. A finished guide must still open nothing. The map test that reaches the main flow now sets "GuideComplete" so the guide stays out of its way.